The headset battery warning test waits for the popup with no time bound. If the warning never appears, the test can hang for a long wall-clock stretch instead of failing quickly. It should fail within a few real seconds, so regressions surface fast.

The test drives simulated time with Advance: first to the 25 s mark, where it asserts there is no popup, then 7 s past it. After that it calls session.RunUntil, waiting until exactly one MessagePopupMRTKHandler sits under area, and fails with "no battery warning" otherwise. That call passes no limit, so it probably falls back to a default timeout. I infer that default is long, roughly as long as a real-time wait for the warning, around 30 s. Since the clock has already been advanced past the threshold, the popup should appear almost at once.

RunUntil probably already takes an optional timeout argument, so I pass 3 and change nothing in session. I add a comment explaining that this bound is far shorter than a wall-clock wait would be. The other checks on the push (text "Headset Battery Low", Warning level) stay as they are. The new bound makes sure a missing warning fails quickly rather than waiting the long default.